In a reopened 24Q return, the 2013-2017 salary list (lvSalDetNew) has add and edit dialogs that are generic rows. They do not handle that list's own fields: landlord, lender and superannuation sections, and contribution dates. Users need dialogs that fill and edit every column and survive saving and reopening.

Right now AddNewSalaryDetails and EditNewSalaryDetails are one-line subclasses of SalaryRow24. Each passes a title, status column 59, the number 2 and an add flag, much like the 2012 and 2018 lists do. That generic row cannot carry what the 2013-2017 pieces expect. Those pieces are the .cs, .2 and .3 parts, which use named fields for the PAN, gross total income, the landlord section (columns 31-40), the lender section (41-50) and the superannuation section (51-58). So I am giving each dialog its own partial class on a layout of the list's columns. These two declarations have to go, or the names clash. The 2012 and 2018 classes stay on SalaryRow24.

There are edge cases. Add must append the row numbered after the last one, fill every column and put "Added" in column 59. Edit must keep the row's loaded status. A blank contribution date probably loads as the first day of the year, and the dates in columns 53-54 are compared only under the loan scheme code in column 51. A test should reopen a filed 2016-17 Q4 return, add and edit a row through the editor, save to the database, reopen it from the saved-return list, and check that the values persist.